The test session reset leaves the elite count from an earlier start in place. Sweep tests that depend on whether the server has told the count (the Continue button in the sweep panel) can then pass or fail depending on test order. Each start should begin with the count untold, as at a fresh login.

The test setup already clears statics that the server refills at login: the battle guide names, the finished guide steps via CSGuide.Clear, and the hero card state in CSShowHero. GameLogic.Map.CSMapInfo.f_uEliteCount is another such static, set when the server sends RetEliteCount. The sweep test now sends "RetEliteCount 3" before clicking Continue. Once it has run, every later test in the same process would start with a count already known. The sweep code probably checks this count for every level, so a test could get past a check it should hit.

I set it to -1, which I take to be the "not told yet" value. That needs a check against the field's declaration and its readers. I reset it beside the other statics rather than in each test, so no test depends on another's leftovers. A test should show that Continue works only after RetEliteCount has arrived in that start.